When the HUD goes away while the heroes stay alive, as on a scene change, the heroes must not keep health-change handlers that point into the destroyed HUD. That covers the quick-use heal button and both heroes' heart displays. Otherwise the next hit on either hero calls into dead UI objects. That can throw or quietly touch destroyed components. I want a regression test that builds a working quick-use HUD next to two spawned heroes, tears it down with the hearts, and proves that no stale handlers remain on either hero's combat handler.

Each hero's CombatHandler exposes an OnHealthChanged delegate. The HUD pieces probably subscribe to it: HUD_ItemQuickUse reacts to health, maybe to enable the heal, and PlayerHeartsDisplay draws hearts. If a subscriber doesn't detach when its GameObject is destroyed, the delegate keeps a target that Unity reports as null, and the next health change calls into it. Whether the current components unsubscribe correctly still needs a look. This test is what pins it down either way.

To build HUD_ItemQuickUse in isolation, I create its GameObject inactive and fill its serialized fields through the Set helper: m_inventory with a fresh PlayerInventoryAsset, m_image, m_buttonObject and m_itemAmmount. The button child needs a PlatformButtonFillImage, whose image and text fields are wired to its own Image and TextMeshProUGUI. The amount child needs a DisplayItemAmmount with its text and object fields set. Only then do I activate it, so Awake and OnEnable see a complete object, and I run a couple of frames so any subscription happens. TextMeshProUGUI means the file needs the TMPro using. The hearts displays probably come from the game and hero setup, so rather than constructing them I find every PlayerHeartsDisplay and destroy its GameObject. Then I run one frame so the destruction takes effect.

I could assert this by hitting a hero and checking that nothing throws. That depends on whether a given access on a destroyed component throws, so it can pass while a stale handler is still there. Inspecting the invocation list directly is stricter. For every handler on both heroes, the target must not be a UnityEngine.Object that compares equal to null. Static handlers have a null target and pass, and plain C# targets pass too, so legitimate non-UI listeners are not flagged. A null delegate is treated as an empty list.

The assertion message carries the handler method's declaring type name. A failure then says which component leaked, whether it is the quick-use HUD, its children or the hearts, instead of just reporting that one did.